On the order detail page, the free-shipping voucher is not applied reliably to each store. A store that is on the list of stores using free shipping can still be treated as not having it, depending on where it sits in the list. Every listed store should be recognised.

At present, when 使用免运费的店铺 is non-empty, the code always drops its last character, on the assumption that there is a trailing comma. It then splits the rest on commas and loops through the pieces. Inside the loop, each piece sets IsFreefreightVoucher to 1 on a match and to 0 otherwise. That means the final value only reflects whether item.Key matches the last entry, so a match earlier in the list gets overwritten. Also, if the string has no trailing comma, the unconditional trim removes the last character of a real store key.

My fix is to trim only when the string ends with a comma. I will set IsFreefreightVoucher to 0 once before the loop and have the loop only ever raise it to 1. This turns the loop into an "any match" check. The function that builds this string probably deserves a look, to confirm its delimiter format. Tests should cover a key matching the first entry of a multi-store list, input with and without a trailing comma, and a key that is not listed, which should give 0.